The command that adds a select to a form opens an undo interval before showing its dialog and closes it at the end. If anything between those points throws, whether the dialog, token data setup, form creation, class lookup or the form writer's addSelect, the close and the execution cleanup are skipped. The action then stays open in the modelling tool, which can tangle undo history and leave the command half-finished. The undo interval and cleanup should always be completed, whether the user finishes, cancels, or an error occurs. The sibling command that adds inputs needs the same guarantee.

Right now execute sets rteFacade.CurrentModel, calls startActionAndUndointerval, and then runs straight through: it builds a SetNameAndIDResult, shows AddSelectDialog, and if the result code is UserCompleted it fills an ITokenData with the ID and name, creates a throwaway form, creates the select on it, casts the class from getClass to IRTEClass and hands both to FormWriter.addSelect. Only after all that does it call completeActionAndUndointerval and cleanupExecution. The comment beside those calls already notes that an exception skips them.

The cause is just ordering. There are several places that can throw: the dialog itself, the cast to IRTEClass, createForm or createSelect, addSelect, or setFocus on the returned attribute. Any of them leaves the interval open and cleanup unrun. The fix I want is a try/finally that starts right after startActionAndUndointerval, wraps everything through the focus call, and runs completeActionAndUndointerval followed by cleanupExecution in the finally. I keep the start call outside the try on purpose. If the start itself fails, there is probably no interval to complete. Catching and swallowing exceptions would be wrong here, because the caller should still see the failure. The only goal is that the interval gets closed on every path. The cancel path already reaches the close, since the UserCompleted check just falls through, and inside finally it keeps doing that.

One edge case: if completeActionAndUndointerval throws inside finally, cleanupExecution is skipped and the original exception is replaced. I'm keeping the existing order and not adding nested guards, so that stays as it is. The companion add-input command has exactly the same shape and the same stale comment, so it gets the identical restructure in the same pass. Other commands that call startActionAndUndointerval probably need checking for the same pattern.

A test should stub the form writer, or the class lookup, so it throws, then assert that completeActionAndUndointerval and cleanupExecution were each called once and that the exception still propagates. A second test should cancel the dialog and check that the same two calls happen and addSelect is never called.